The fillet batch edit has no single public way in. It cannot be pointed at a part document, at one component of an assembly, or at every component. Callers need one entry that works out which parts the batch reaches and edits each of them. If no edit scope can be resolved, it should report that clearly instead of doing nothing.

FilletBatchEditExecutor already has ExecuteAcrossScopes, which takes an AssemblyEditScopeSet. Probably there is also an ExecuteInScope for a single scope. Nothing public picks between them. I will add a public Execute(doc, spec) that hands spec.ComponentPath and spec.AllComponents to AssemblyEditScopeResolver.Resolve, tagged with the operation name "edit_fillet_batch". When the resolve fails, it returns BatchOperationResult.NoTargetsFound with the failure's UserFacingMessage. If that message is null, it falls back to "Could not resolve an edit scope."

When exactly one scope comes back, I call ExecuteInScope directly and pass the set's SkippedNotes through, so anything the resolver skipped still gets reported. More than one scope goes to ExecuteAcrossScopes. I dispatch on the count rather than always sweeping because it keeps the plain part-document path as it is. I still need to check that ExecuteInScope takes the skipped notes in that parameter position.

Tests should cover these cases: a failed resolve returns NoTargetsFound with the failure's message, and with the fallback text when the message is null; one scope takes the direct path and keeps the skipped notes; several scopes are swept.